The UI and level code is cluttered with redundant casts and throwaway locals. Instantiate results are cast to GameObject even though the template's own type comes back already. Progress calculations cast both operands to float when one cast is enough. The wanted result is identical behaviour with quieter, easier-to-read code and fewer IDE/analyzer warnings about redundant casts.

In UIWorldSelector, the world panel loop writes `(GameObject) Instantiate(worldPanelTemplate)`. The generic Instantiate overload returns the same type as its argument, so for a GameObject template the cast adds nothing, assuming the template fields are typed as GameObject. GetWorldProgress declares `progress = 0f`, overwrites it, and returns it. It also casts both numCompletedDeals and numDeals to float. Once the numerator is a float, the division is already floating-point. I'll drop the local and return the expression directly, keeping only the numerator cast. The result stays the same, including when world.dealList is empty: 0/0 in float still gives NaN, exactly as it does now. Guarding that case would change behaviour, so it is not part of this cleanup.

The same patterns appear in UIWorldPanelHandler (the level buttons, the tutorial panel, and the beaten-deals ratio) and in LevelHandler (block and stack creation), so I'll clean those up together. I'm relying on the compiler to confirm that each template really resolves to the generic Instantiate<GameObject>. A check that world progress returns the same values as before would cover the arithmetic.